Using the hammer on an ice cell that also holds a portal destroys the portal and leaves the ice in place. The hammer should break the ice and keep the portal, because removing a portal can cut off the level's tile flow.

CheckMoFaChui picks its target by parsing every child of the cell as an integer and keeping the largest, treating that as the top obstacle. A portal child, either chuanSongMenRu or chuanSongMenChu, probably carries a larger map-type value than the ice layers, so it wins the comparison and gets destroyed. Renumbering MapDataType would break existing map data. So I will skip both portal types when computing the maximum, and update the doc comment to say the hammer destroys the top obstacle other than a portal. One edge case still needs a look: a cell holding only a portal now finds no candidate, so max keeps its initial value, and I should confirm the code after the loop does nothing harmful in that case.

The test uses level 2-2. It sets two-layer ice on the portal cell (2,1) through InIt with bing2, then selects the hammer (JiNengChao/JN1), taps the cell and runs frames. It then asserts that on kuang21 the child "7" is gone and the child "18" remains. From the comment, these are probably the ice and the portal.